When a supervisor audits an outlet, the staff's earlier answers to Promotion Compliance and Planogram items should appear read-only above the audit questions, exactly as the merchandiser gave them. Today some of them come back wrong. Optional numeric answers do not show the number the merchandiser entered. Selection answers can show a different option from the one picked. A supervisor who judges compliance from those answers is auditing data the staff never submitted. The staff answers need to display faithfully, and the audit submissions need to stay tied to the staff's transaction and item.

Two places in the item view models rebuild a staff answer for display. The first converts numeric answers, which arrive as text, into NumericAnswer with Convert.ToDecimal. Its guard checks only QuestionTypes.Numeric, and its comment says outright that OptionalNumeric is not converted. So an optional numeric answer keeps its text, and its NumericAnswer is never set from it. The second is a switch over question types that fills in earlier answers. Its Numeric case parses the number back out of TextAnswer, but OptionalNumeric has no case there, so those answers are skipped the same way.

The selection branch of that switch has a different fault. It treats SelectionAnswer as a position and calls ElementAtOrDefault on SelectionOptions "in their stored order". Elsewhere, in Refresh according to the comment, the same value is matched against an option's Id. When the stored order does not line up with the Ids, the supervisor sees the wrong option. If the value lies past the end of the list, the lookup returns null, the loop continues, and no option is shown at all.

The smallest consistent fix is to make these paths agree with how answers are stored. I will treat OptionalNumeric like Numeric in both places. In the first, I widen the condition. In the second, I add a case label that falls into the existing Numeric block. I will also look up the selection by Id with FirstOrDefault, the same way Refresh does. I considered resorting SelectionOptions so that the position happens to match, but that only hides the mismatch, and it breaks again as soon as Ids are not dense and zero-based.

There is one edge case to look at. Per the existing comment, Convert.ToDecimal turns null into 0 and throws on text it cannot parse. Optional questions are exactly the ones likely to come back blank. So I still need to check what text a skipped optional numeric answer arrives with on these paths. A blank must not surface as a 0 the merchandiser never entered, and it must not throw. The Id lookup needs no such guard: a missing Id yields null and the loop already skips it. Other code that still reads SelectionAnswer as an index probably exists and needs a look too.

The test should run the whole flow rather than unit-test the converters. As merch1 at Mega Mart Central, I set numeric answers 12 and 4 on two promotion questions and pick the second of three labels on a selection question. I answer the first planogram item's boolean question and wait for the planogram progress to read (0, 3). I read back the staff rows from Task/TrxPromotions and Task/TrxPlanograms.

Then I log out, sign in as super1, and go through the outlet details to Audit. I check in first, open Promotion Compliance, and assert that the first group is entirely read-only. It must show 12, "Fair" and 4, which pins down both the numeric conversion and the Id lookup. I answer the audit group and read Supervisor/AuditPromotions. It should carry the staff Trx_Id and FF_Id 1002, plus "Matches" in the Textbox for question 712. For the planogram, the staff boolean should read true, and the Supervisor/AuditPlanograms row should carry the staff Trx_Id and ML_Item_Id 3031.